Printing from an open quotation does nothing today: the print command on the quotation window is an empty handler. Users expect it to behave like printing from the quotation list. They should be able to pick a quotation report and preview it, or send it straight to a printer. Unsaved edits must not be lost or silently ignored, so the user should be offered the chance to save first. A quotation that has never been saved cannot be printed. Report errors should be shown to the user rather than swallowed.

At present `PrintDocument` on FRM_QUOTATION, which implements `I_MdiDocument`, has an empty body, so the print command does nothing. The quotation list already prints, probably through a report-selection dialog and `webQuotation.getPrintInfos`. The simplest consistent route is to reuse that here rather than write a separate print path. So I open `Frm_SelectOnlyReport` for the "QUOT" category. I load the chosen file into a Crystal `ReportDocument` and feed it `getPrintInfos` with a single-element ID array, -1 and Nothing, matching what I believe the list passes. If no printer was chosen, I show it in an MDI `FRM_Report` with the quotation number as the export name. Otherwise I call `PrintToPrinter`.

The report reads server data, so printing unsaved edits would show stale content. When `Changement` is set I ask the save question. If the user answers No, or `EnregistreQuotation(True)` fails, I stop. After that I also stop when `IDDevis` is still 0, since there is nothing stored to print. Loading or printing can throw, so I wrap the body in a Try and report errors with `FRM_Erreur`. `FinAttente(False)` runs after the Try so the wait cursor is always reset, including when the dialog is cancelled.

Other things change alongside this. `LitParametres` reads `K_REPORT_FOLDER` from the registry, presumably so the selection dialog can find report files. The form-to-class update now sets the status from the validation checkboxes, but only below `Envoyée`, so sent or closed quotations keep their status. After a save the send button is refreshed through `UpdateBtnSendQTN`. Tests should pin down four things: declining the save aborts printing; a new unsaved quotation does nothing; preview versus printer follows the dialog's printer choice; and a bad report file shows the error form and clears the wait state.